Uploading a file over FTP currently leaves an empty file on the server. The upload reports no problem, but the target file has zero bytes, so every transferred order or XML file is lost without anyone noticing. Uploads should arrive on the server with exactly the content of the local file. This covers the path through the temporary folder and the rename into the target folder. Other FTP commands and the existing fallback must keep working. That fallback moves the file into the resend folder when no connection can be made.

The connect loop builds the FtpWebRequest and immediately calls GetResponse() for every method, uploads included. It retries up to numberOfConnectTrysperSecond times. After that it moves the file into resendFolder and returns null. The loop stops as soon as the response field is set. The upload routine then reads the whole file into a buffer, asks the same request for GetRequestStream(), writes the buffer, and closes the response it got earlier. For an STOR, calling GetResponse() first makes the request run with no data, so the server stores an empty file. The later stream and write come too late to change that.

So for WebRequestMethods.Ftp.UploadFile the loop has to open the data stream instead of fetching the response. I keep that stream in a new requestStream field, next to response, because the upload routine is a separate method working on the same request. That routine writes into requestStream, closes it, and only then calls GetResponse(). It closes that response and aborts the request as before. Other methods, such as the rename out of the temp folder, keep calling GetResponse() in the loop. I prefer this to moving all request handling into the upload method, because the retry and resend handling should stay in one place and also cover a failed GetRequestStream(). The break check must accept either field being set, or the loop would keep retrying after a successful upload connect.

The unqualified File calls (Exists, Delete, Move, OpenRead) become System.IO.File. The code sits in MisaNex.IO, and a File name inside the MisaNex namespaces probably makes the short name ambiguous or resolve to the wrong type. That still needs a look, but full qualification removes the doubt.

A test should run a real local FTP server with a target and a temp folder. It should call SendFile and check that the file in the target folder has exactly the local content. It should also check that nothing is left in the temp folder and that a result message is recorded. A second test with no server listening should check that the file ends up in the resend folder.